The test suite includes a test that only passes on machines without the Windows shell's ShellLink class and without msi.dll. On a normal Windows machine it probably fails or behaves differently. The suite should pass on any platform without depending on what the machine lacks.

Right now `ShortcutsNeedTheShellAndMsi` calls `AppCataloger.GetLinkInfo` and `AppCataloger.ParseMSIShortcut` on "/tmp/none.lnk". It expects a `COMException` and a `DllNotFoundException`. Its own comment explains why: the ShellLink class is not registered and there is no msi.dll. So the test checks the host environment, not the cataloger's shortcut handling. On Windows, where both are present, a missing .lnk file probably produces some other error. The outcome then depends on the machine, not the code.

I could wrap the test in a platform check. That would still only confirm that an unsupported platform is unsupported, which tells us nothing about our own logic. Removing the test is simpler and honest. Once it is gone, `System.Runtime.InteropServices` was probably only there for `COMException`, so I'll remove that using and check nothing else in the file needs it. `DllNotFoundException` lives in `System`, which stays. The other catalog tests, like the alias and exec-string ones, keep their current behaviour.